When sabotage completes after a human has already escaped through the hatch, the match is reported as a plain sabotage completion. It should end as a hatch escape, the same way a gate escape is already credited, so results and stats reflect what actually happened.

On sabotage completion the code reports the event to PlayFab and then looks at PhotonNetworkExtension.ActivePlayers. If any player IsGateEscaped, the room finishes with HumansGateEscaped. There is a separate branch for IsHatchEscaped, but it finishes with FinishReason.SabotageCompleted, which is the same reason the fallthrough path probably uses. So that branch has no visible effect, and hatch escapes are lost as a finish reason. The fix is to pass HumansHatchEscaped in that branch. I keep the order as it is: gate first, then hatch. That way, if one player used the gate and another the hatch, the gate result still wins. I will update the comment so it states this priority.

The test needs a host playing the monster and a human, Eve. After the Tasks phase it triggers Sabotage and moves the bots far away so they can't interfere. It then marks Eve as hatch-escaped and checks that the match finishes with HumansHatchEscaped rather than SabotageCompleted.